Clicking install twice quickly can start two installs. The guard only blocks a second start once the transfer itself is running, not while the earlier checks (game detection, running-game check and similar) are still awaited. A second start should be ignored from the moment the first begins until it fully finishes, so one transfer runs at a time.

BeginTransferAsync returns early when _catalog is null or when _transferTask exists and is not completed. The work before _transferTask is assigned is awaited, starting with the branch for a null _game. During that window _transferTask is either null or an old completed task, so the guard passes. A second click then runs the same checks in parallel, and both calls can go on to start a transfer. I could assign _transferTask earlier, but it represents the transfer alone and probably has other readers. So I am adding a separate _installStarting field instead. It is set right after the guard and cleared in a finally covering the whole method, which means early returns and caught errors such as RunningGameException also release it.

The field has to be declared elsewhere in the class. I should check whether anything else gates the install button on _transferTask and should also consider this flag. Since everything runs on the UI thread, a plain bool is enough. A test should call BeginTransferAsync twice before the first call's awaits finish and assert that only one transfer starts. It should also check that a start after a failed pre-check works again.